The copy constructor of TileEffectClass calls its parameter newTileEffect. That name reads as if it were the object being built, when it is really the source being copied. Readers can mix up which instance is which. The parameter name should make clear it is the source, with no change in behaviour.

Today the copy constructor takes a TileEffectClass named newTileEffect. It copies tile, type, spawnRange, chance, damage, duration, startTime, particleAndSoundFX, fromEnemy and updated from it into the instance being constructed. The summary comment already says the FX GameObject is shared by reference between "the copy and the original". Calling the source "new" contradicts that wording. Someone skimming the field assignments could easily think data flows the other way. I'll rename the parameter to original so it matches the doc comment's vocabulary. I'd rather do that than a generic name like other or source, because original mirrors the comment exactly.

This is a pure rename inside the constructor body. The fields copied, their order, the shared particleAndSoundFX reference and the comment about resetting updated on the copy all stay as they are. Callers pass the argument positionally, so the parameter name probably doesn't matter to them. A named-argument call site would need updating, though, so that still needs a quick search. Existing tests of copying behaviour should pass without modification.